Pop-ups under the stage UI are initialised too early, during the manager's own init, and buttons placed beneath it (including inactive ones) never get initialised at all. UI children should be set up once the stage UI starts, with every button initialised alongside the pop-ups.

Right now InitManager in StageManagerUI does two things. It walks every PopUpBase under it, inactive ones included, and calls Init. Then it registers the ScreenExtras callback that lists the pop-up stack. Nothing calls Init on ButtonBase children, so any button whose setup depends on that stays unconfigured. Pop-up Init probably reaches into other managers or game data that may not be ready while managers are still initialising. ManagerBase has a StartManager hook, and that looks like the better stage for child setup. I'll move the pop-up loop into a StartManager override and add a matching loop over ButtonBase children using GetComponentsInChildren with true, so hidden buttons are covered too.

The ScreenExtras registration stays in InitManager. It only captures m_popUpStack lazily and needs nothing else to be ready. One edge case is that a pop-up opened before StartManager runs would not be initialised yet, so I still need to check what the ManagerBase ordering guarantees. I should also check that ButtonBase.Init is safe to call once per button, and that no button inside a pop-up is already initialised by that pop-up's Init, which would make it run twice. A test should confirm that after startup every PopUpBase and ButtonBase under the stage UI, active or inactive, has had Init called exactly once.